Three bugs in the ragdoll particle system need fixing. Calling finish() on a burst emitter that has not yet emitted all its particles still lets the rest come out. Calling finish() after the emission window has passed moves the object's time backwards. Force pushes have two faults. A cone aimed near 0/360 degrees misses particles just across the seam. A push that takes a particle past the speed limit of 250 leaves it far slower than the limit instead of just above it. Finishing should stop emission at once, and pushes should behave the same in every direction and at every starting speed.

Today finish() only sets currTime_ to endTime_. With a burst, every pending emission slot has nextEmit_ below endTime_, so the next update still emits all of them. The doc comment even says the remaining particles will yet be emitted. When finish() comes late and currTime_ is already past endTime_, the assignment pulls the time back, and getDurationLeft jumps. I will take the larger of currTime_ and endTime_, and also push nextEmit_ to float.MaxValue so nothing further is emitted. Live particles keep running out their time as before. The doc comment changes to say that no more particles are emitted.

In the push code the cone test normalises coneDir into [0,360) and takes the absolute gap b. It never wraps b, so a particle at about 354 degrees and a cone at 10 degrees are 344 apart and get skipped. Folding b to 360 - b when it exceeds 180 gives the short way round. The speed damping has a second bug, which sits in all three push paths (cone, all-round, and the collision-circle area push). It adds the square root of the excess to p.speed_ instead of topSpeed. A still particle pushed well past 250 therefore ends at only the root of the excess. The comment's own example shows this: 100 to 350 gives 110. The base should be topSpeed, the greater of the current speed and SPD_ATTENUATION_LIMIT, so the result is 250 plus the root. I will fix all three copies and the comment, rather than only one path.

For tests, the burst test should create a second object, finish it after two particles are out, and check that it stays at two while the first reaches four. Finishing the first after its emission should leave getDurationLeft unchanged. A new test should place one still particle for each push kind, including a cone across the seam. It should render once and check that every tail has the length that a speed of 250 plus the root of the excess implies.